The report's Header formula is built by wrapping GV.BillTitle2 in single quotes. When the bill title contains an apostrophe, the formula text breaks and the report fails. A missing title can also cause problems. The header should show the title exactly as entered, apostrophes included, and show blank when no title is set.

Right now the Header formula field gets a Crystal formula string literal made by putting single quotes around GV.BillTitle2. Inside a single-quoted Crystal string, an apostrophe in the title ends the literal early. A title like a shop name with a possessive gives a formula that does not parse, so the report errors instead of rendering. A null title is also worth guarding. Concatenation in C# probably just gives empty quotes, but I want the intent spelled out before I call Replace on it.

The fix is to turn null into an empty string and then double each single quote, which is how Crystal escapes a quote inside a single-quoted string. I could switch to double-quoted literals, but then double quotes in the title would have the same problem, so escaping fits the existing pattern better. Title is built from lblFormCaption.Text in the same fragile way and probably needs a look too. Only Header is in scope here. A test should render the report with a title that has an apostrophe, and with a null title, and check the header text.